Across the Blazor client services, every API call decides whether a response succeeded by comparing the response code with a bare number 1. The meaning of that number lives only in people's heads. It is repeated in dozens of places: processing dates, end-of-day state, banks, securities, OFAC lookups, ticklers and the generic entity service. That makes the checks hard to read and easy to get wrong. We want "success" expressed by a name everywhere these checks happen, so the intent is obvious. Behaviour must stay exactly as it is today.

Right now each service method in ProcessingDateService follows the same pattern. It reads an ApiResponse from the HTTP content, checks `apiResponse.Code != 1`, and hands the response to ErrorHandler?.ProcessApiError when the check fails. Some paths then return null, and others return the data anyway. The same literal comparison repeats in OrgService, SecurityService, TaxableAcreageService, FarmOperatorService, OFACService, the ticklers service, the autocomplete code and EntityFeatureService. None of these places says what 1 means, and a reader has to know the server's convention to follow the logic.

The root issue is that the success code is a magic number copied into every call site. I could add a helper on ApiService or an `IsSuccess` property on ApiResponse and collapse the checks. That would change method shapes and the surrounding null-check patterns, though. Some sites test `is not null`, some `!= null`, some use `!`, and one also tests IsSuccessStatusCode. A naming-only step is lower risk: compare against ApiResponseCode.Success wherever 1 appears now. Each condition keeps its exact structure, so the null handling and the ErrorHandler calls stay as they are.

I need to confirm how ApiResponseCode relates to the type of ApiResponse.Code. If Success is a constant equal to 1, the comparison compiles unchanged. If it is an enum, Code has to become that enum type, and then I need to check that JSON deserialization still maps the numeric code coming from the server. The default serializer probably reads numbers into enums, but any custom converter or string-enum setting would break that. In both cases the value behind Success must be 1, so that no response is judged differently than before.

Every client service that checks the code has to move together, or the codebase ends up with a mix of literals and names. That includes the ones shown here and others not yet updated. The non-generic ApiResponse used by one ProcessingDateService method has to carry the same Code type as the generic one. I should also search for other comparisons such as `Code == 1`, or other numeric codes, that would benefit from the same naming.

A test should pin down two things. First, a JSON payload with code 1 deserializes to a response whose Code equals ApiResponseCode.Success, and the service does not call ProcessApiError. Second, a payload with any other code does trigger ProcessApiError. For GetEndOfDay-style methods, that failure case should still return null as it does today.